Saving a document's lines produces no stock movement: the per-line stock insert helper builds and stamps the movement but never writes it, and always reports 0. Separately, the customer account entry in the insert query list is tied to a master-id parameter that the caller has to supply, unlike the brand entry. Both should write against the already-saved master's id, so stock and account history line up with the document.

Today InsertTSqlExecEx builds the stock movement from the detail and its master and stamps it with the token. Then it returns 0 without queueing or running anything, so no TblStockHareket row ever appears. The fix is to execute the insert command for that movement through dbcontext.ExecuteAsync and return the rows it changed. A single insert should report 1. In the customer branch of the query list, the insert command has @IslemId rewritten to @RMasterId. That only works if the caller adds the master insert with an RMasterId out parameter. The brand branch above already uses the master's id directly. I'll drop the replace so IslemId comes from the item, which assumes the master is saved before the list runs. The comment and doc summary need updating to match.

Tests should change too. Calling the helper once per line should return 1 each time and leave movements keyed by IslemId, IslemTipiId and IslemDetayId with the right quantities. The query-list test should insert the master first and then check that the customer entry's IslemId equals the master's Id. The update path's stock-balance handling probably needs a look alongside this, since movements now really exist.